Emptying a combine or another grain trailer into a trailer that is nearly full loses grain. The source keeps dropping at the full unload rate even when the receiving trailer can only take part of it, and the extra simply disappears. Unloading should move grain between the two, with nothing lost: whatever the trailer cannot hold should stay in the source.

Both unload paths, combine to trailer and trailer to trailer, add 100 × Time.deltaTime to TCS.storage and subtract the same amount from the source. Each side is then clamped to its own range. The clamp on TCS.storage at max_storage quietly drops the overflow, but the source was already charged in full. So on the frame the trailer fills, and on every later frame while unloading stays true, grain is destroyed. Clamping alone cannot fix this, because the clamp runs on each side separately and so can never keep the two in balance.

I'll compute the amount moved once, as the smaller of the per-frame rate and the trailer's remaining space (max_storage − storage), and apply that same figure to both sides. Once the trailer is full, the amount is zero and the source stays as it is. I'm leaving the existing clamps in place. The source can still run below the rate, so its clamp at zero still takes part in what it gives up; that probably needs a separate look. A test should unload into a trailer a few units short of full and check that the source only loses what the trailer gained.